The scenario linked-units anchor records per-unit NAV and premium for liabilities, and keys its asset-share data by asset. It cannot say which holdings back each liability, what their base backing was, or the exchange rate at the base point. Scenario allocation needs this per liability.

Today the anchor stores each liability as a NavPerUnit and PremiumPerUnit pair. AssetShares is keyed by asset and holds a set of linked ids, a unit share and a fixed value part. The scenario side, however, is moving to per-liability blocks of holdings, and the ScenarioLinkedLiabilities path that chooses between per-block and pooled allocation now tests Holdings rather than Members. So the anchor has to carry the same shape. For each liability I keep an Amount and a Rate. For each liability with an asset share, I keep the backing holdings, their base Backing and the base-point Rate. That lets scenario values be scaled from a fixed base and converted consistently.

I make Holdings nullable so that null means every holding. This keeps "all holdings" distinct from an empty set, and it avoids building a full id set when the block covers the whole book. Keys stay case-insensitive. Every place that fills or reads these tuples probably needs updating. Tests should pin down three things: a null-holdings entry draws on every holding, the base Rate is applied, and a liability without an asset share has no AssetShares entry.